The sky background's edge checks are confusing to read. The variable holding the camera's lower edge is named `camTop`, the upper edge is named `camBottom`, and the tile borders are swapped the same way. A comment has to warn readers about this. The platform code has the same problem with its corner names. I want names that say what each value really holds, with tiling behaviour exactly as it is now.

In `BackgroundSkyScript`, `camRightMost` comes from `ScreenToWorldPoint` at screen (pixelWidth, 0). Screen y 0 is the bottom, so this is the bottom-right corner, yet its y is stored in `camTop`. `camLeftMost` comes from (0, pixelHeight), the top-left corner, and its y goes into `camBottom`. `secondTileLeft` is the middle tile's position offset by (-tileWidth/2, +tileHeight/2), which is the top-left, but its y is called `lowerborder`. `secondTileRight` is probably the bottom-right, and its y is called `upperborder`. The comparisons are correct only because both sides are mislabelled in the same way.

I'll swap the names so each matches its corner: `camBottom`/`lowerborder` from the right-hand points and `camTop`/`upperborder` from the left-hand ones. The checks become `camBottom < lowerborder` → `shiftCells(0, -1)` and `camTop > upperborder` → `shiftCells(0, 1)`, comparing exactly the same values as before. Then the warning comment can go.

I could instead change the screen points sampled to fit the old names. That would alter which corners are read, for no benefit. The same rename applies in `PlatformScript`, where `topRight`/`bottomLeft` become `bottomRight`/`topLeft`. Tests should confirm the vertical shifting is unchanged: moving the camera below the middle tile's bottom shifts by (0, -1), and moving it above the top shifts by (0, 1).